The physical object map helpers in Module1 have names that hide what they do. The Ew, Fa and Ey fragments in names such as the iterator-equality and pre-increment helpers, the node left/parent/right/is-nil accessors and the storage free routine say nothing about the container. Worse, MakeBeginIterator builds what looks like the end position, so a reader who trusts its name walks the map the wrong way. I want these helpers named after the physical object map and after what they return, like the brick and character tree helpers already are. Behaviour must not change.

This group of Module1 helpers serves std.PhysicalObjectMap and its node base. They are thin. The node accessors return the node pointer itself for the left link, the pointer plus one slot for the parent, plus two for the right link, and byte offset 21 for the nil flag. The storage routine deletes the pointer held in the first word of the aux base. The pre-increment helper calls PhysicalObjectMapIterator_Inc and returns the iterator. The equality helper starts by reading the owner word. None of this logic is in question. The problem is the names.

The fragments Ew, Fa and Ey carry no meaning, and their origin is unclear. A reader cannot tell that FaNodeLeft belongs to the physical object map or that EwIteratorEquals compares map iterators. MakeBeginIterator is a real trap. It copies the container's first word as the owner and the word at index 6 as the node. Probably that is the map's head sentinel, which a tree iterator treats as end(), not the leftmost element. Sibling code in another part of Module1 fixes the same shape for ResourceNameMap by turning CreateMapBeginIterator into CreateMapEndIterator with an unchanged body. That supports reading this one as an end iterator too. I still want to confirm the index 6 word against the container layout before I commit to the name.

I could leave the names alone and explain each helper in a doc comment. That would leave callers reading Ew and Fa at every call site, and the begin/end confusion would stay wherever the function is used. Renaming is cheap, and it matches how the other maps are handled: the tests already call PreIncrementBrickIterator and PreIncrementCharacterIterator. So I will use PhysicalObject as the prefix throughout. That gives PreIncrementPhysicalObjectIterator, PhysicalObjectIteratorEquals, PhysicalObjectNodeLeft, PhysicalObjectNodeParent, PhysicalObjectNodeRight, PhysicalObjectNodeIsNil, FreePhysicalObjectMapStorage and MakePhysicalObjectEndIterator. Every body stays exactly as it is, so the rename carries no behaviour risk. The one thing that could go wrong is a missed reference.

The doc comment on the iterator factory names the equality helper and says it relies on the owner word matching. It has to point at the new name, or it points at nothing. Outside this file, every call site of the old names must move. ContainerTests dispatches "PhysicalObjectMap" to the pre-increment helper, so that switch arm needs the new name. Other callers of the node accessors, the storage routine and the iterator factory probably live in the map's insert, erase and traversal code, and I will search the project for each old identifier. Because these are internal statics, the compiler will flag any I miss, which makes the sweep fairly reliable.

There are no runtime edge cases, since no logic changes. The one place where meaning matters is the end-iterator claim. If the word at index 6 turned out to be the leftmost node and not the head, "End" would be just as wrong as "Begin" was. That is why I want the layout check first. The equality helper's owner check also means an iterator from this factory only compares equal to iterators over the same container. The renamed comment should keep saying that.

A test should hold the end-iterator meaning in place. It should build a small physical object map, start at its first element, and apply the pre-increment helper repeatedly. It should then assert that the iterator compares equal to the one from MakePhysicalObjectEndIterator after exactly as many steps as there are elements, and not before. The existing container test that dispatches on "PhysicalObjectMap" should keep passing once its call uses the new name.